When I hold Ctrl while dragging files onto the window, and the source allows copying, the cursor still shows a Move effect. Ctrl should mean copy. Every other key combination should behave as it does now. Separately, the command-line conversion tests ignore whether a run reports success or failure. They should require success for a good conversion and failure when the input file does not exist.

The drag-enter handler in the controller checks KeyState bits (4 Shift, 8 Ctrl, 32 Alt) against AllowedEffect, and its comment says every accepted branch sets Move. That includes the Ctrl branch, which is guarded by Copy being allowed but then assigns DragDropEffects.Move. So the guard and the result disagree. The fix is to assign Copy there and reword the comment so Ctrl is the one exception. I won't touch the other branches. The theory rows pin them down: Ctrl+Alt with Link allowed still gives Move, Shift with only Copy allowed gives None, and no keys with Move allowed gives Move. Ctrl without Copy allowed does not enter that branch and falls through to the later checks. The only test data that changes is the Ctrl row with Copy allowed, which now expects Copy.

For the command line, the tests call ParseCommandLineArgs and discard its result. A conversion could fail quietly and only the later file checks would catch it. I'll assert true for the png-to-jpg run and false for the run whose input is absent. The existing check that no output file appears stays alongside the false assertion. This relies on ParseCommandLineArgs returning a bool that reflects success, so I still need to confirm its signature and that it returns false on a missing input rather than throwing.